Two bugs in the schedule/appointment controller. Appointments whose resource is named with the employee's full name don't get matched to that employee. A new client created from a "Varios" entry gets the wrong sex. Both should behave correctly so appointments are tied to the right people.

When building the employee key, the controller loops over Service.Centro.GetEmpleadosActivos() and compares activo.Nombre, with spaces stripped, to resourceName. Resource names probably hold first name plus surname, so matching on Nombre alone never succeeds for anyone with Apellidos, and emKey.EmpleadoID is not set. I'll join Nombre and Apellidos before stripping spaces, which matches the space-free resourceName. I still need to check how resource names are built elsewhere so the two stay in step. A null Apellidos should concatenate as empty, which keeps the old behaviour. Two employees whose names collapse to the same string would still collide, with the last one winning.

Separately, nuevoCliente.SexoMujer is set true when ClienteID equals Const.ClienteVariosHombre. That is inverted, so I negate it. Tests should pin both cases: a full-name resource maps to the correct EmpleadoID, and the "varios hombre" client yields SexoMujer false.